When saving a prior notice of administrative penalty (行政处罚事先告知书), a failed case save leaves the notice rows pending, so the next save resends a notice that already saved. The notice's saved state should stick once its own save reports OK, whatever happens with the case save.

The save handler sends the notice first. If that save fails it shows "保存失败！" and returns. Once it succeeds, the handler copies 违法事实 and the other fields onto dr.案件Row and saves the case. AcceptChanges for both 案件 and 行政处罚事先告知书 runs only inside the branch where the case save succeeded. So when the notice saves but the case save fails, the notice rows stay modified or added. On retry the same notice goes to the server a second time, which for an added row could probably create a duplicate. The existing comment treats that resend as intended, but the notice has already been stored, so it should be marked unchanged then.

My plan is to call AcceptChanges on 行政处罚事先告知书 right after the notice-failure check, and remove it from the final success branch. 案件.AcceptChanges stays where it is, so case edits remain pending until their own save succeeds. The comment needs rewording to match. A test should make the notice save succeed and the case save fail, then check that the notice table has no pending changes while the case row still does.